The fireball journal text prints the per-charge mana figure in its charge line as a hard-coded 6. Fireball speed and blunt damage are likewise repeated as literals across casting paths. When the charge rules change, the journal can misreport costs to players. It should always show the real rule value.

In this journal builder, once maxCharge exceeds 1.01, the code appends the payload block and then formats "fireball_journal_charge". Charge seconds, investment and hold mana per second come from MagicChargeRules, but the last argument is the literal 6f. That number is meant to be the mana cost per charge, so it already duplicates a rule. If the rule moves, the journal keeps showing 6 while the game charges something else. The sibling journal builders pass the same literal, and the fireball cast paths repeat 30f speed and 3f blunt the same way.

I'll expose the per-charge mana as a named value on MagicChargeRules (ManaPerCharge) and pass that here and in the other journal builders. I won't re-type the number or compute it locally. The format string itself stays the same, and so does the maxCharge > 1.01 gate. A test should assert that the formatted charge line contains MagicChargeRules.ManaPerCharge rather than a fixed 6.